The Manager has no way to reload or shut down the other servers. Operators want to reload a server's Hotfix.dll, set a server's state, or shut down a whole dist from the Manager. Requests naming an AppId or dist that does not exist in the settings should get a clear error back. A request for a role that no configured server has should quietly do nothing.

Today the Manager only sets up ManagerServerComponent, TimeTaskComponent and WebAdminComponent. Nothing there lets an operator reload or shut down other servers. The per-server side now exists as ServerStateComponentSystem: Reload re-registers Hotfix.dll, and Shutdown sets Maintain and exits on the next frame. So the Manager needs a singleton, AdminServerComponent, added only when the AppType is Manager. Its static operations in ETHotfix.AdminServerSystem are Reload, SetState and ShutdownDist. They look up targets in the settings rather than trusting the caller. An unknown AppId answers "无效的AppId(n)", and an unknown dist answers "无效的区组(n)".

SetState is overloaded on an AppType role. If no server has that role, there is nothing to send and nothing wrong, so it returns null instead of an error string. The test starts a Manager with Redis and adds the component directly. It checks both AppId messages, for 999 on Reload and 998 on SetState, and the dist message for 7. It also checks that SetState for the Gate role returns null. Game.Close runs in a finally block so the other tests stay isolated.